When a DXF file is loaded while the converter control is still hidden in its screen and has no window yet, handing the load result back to the UI thread fails. The result should reach the UI reliably, even before the control has been shown.

The loader worker finishes in two places. One is when no filename is given. The other is after the read loop, when the load was not broken off. In both it calls dxfConvert.Invoke with LoadReady, a success flag, Unit_mm, LayerList and encoding. The only guard on the control is DisposedForm. Control.Invoke needs a window handle. If the converter control sits on a screen that has never been shown, IsHandleCreated is false, so the call throws and the result is lost.

I'd rather not force a handle with CreateControl from the worker thread, because that would bind the handle to the wrong thread. Instead I'll add a helper on the converter that walks up Parent until it finds a control that has a handle, then invokes through that control, falling back to the topmost control in the chain if nothing up the chain has a handle. Both call sites switch to this helper. The doc comment also names TextGraphReady, so that path probably needs the same switch, and it still needs a look. A test should load a file while the converter has no handle but its parent does, and check that LoadReady fires on the UI thread with the right flag, including for the empty-filename case.